SortedIIDHashNameList builds its list, keeps hash order and hashes names through calls with unclear names. They hide what the class actually does, so the binary-search invariant is hard to check or maintain. The code should state its behaviour directly, with lookups and merges working exactly as they do now.

Right now the constructor fills _list from SingletonHolder282.ztr(). SortHashCollections hands _list to SingletonHolder283.ztt. AddOrMerge and FindByName compute the hash with StringHasher.qmq. The comment in SortHashCollections says lookups binary search on HashCode, so ztt almost certainly sorts by that key and ztr probably just returns an empty list. I still need to confirm both before replacing them. If ztr returns a shared instance instead of a fresh one, swapping it for a new list changes behaviour, and it's worth a quick check.

I'll inline these as a new List<IIDHashCollection>() and a Sort comparing HashCode. The sort has to be ascending, because the binary search depends on that order. The hasher call becomes StringHasher.Hash. The rename has to happen in StringHasher itself and at its other call sites, and stored hashes must not change. SortedIIDHashList gets the same cleanup, including its empty result list. A test should add several names out of order, call SortHashCollections, and check that FindByName finds each one. It should also confirm that AddOrMerge merges duplicate names.